Several hand-written native binding classes (BRAMETOSettings, BRAMETOShare, TBDIDTDeviceController) each declare a protected internal constructor taking a raw IntPtr handle that nothing in our code calls. The wanted outcome is to drop this unused surface, along with similar unused helpers elsewhere, so the bindings expose only what is actually used and are easier to maintain.

Each of these three classes has a protected internal constructor that takes an IntPtr handle and just forwards it to the base class constructor. BRAMETOSettings also has a constructor that runs the Objective-C init selector and calls InitializeHandle, while BRAMETOShare and TBDIDTDeviceController override ClassHandle with a class pointer from Class.GetHandle. Our own code probably never calls the handle constructors directly. They look like leftovers, and they are part of a wider cleanup that also removes the unused static Create factory on SDKDirectRequestHandler. I will delete the handle constructors and leave the exported properties, the static class_ptr fields and the init-based constructor as they are. I am not adding an attribute or a comment to keep them, because nothing in the project refers to them.

The edge case I need to check carefully is how native objects get wrapped into managed instances. The Settings getter and the static ShareController property return these types from native calls. If the binding runtime builds those wrappers by reflecting on an IntPtr constructor, removing it would fail only at runtime, and the build would not catch it. So I still need to confirm how those getters build their return values. A test should fetch ShareController and read Settings on a device build, and check that both return usable instances and that AutoConnect can still be set.